BasketballSwipeDetector has a couple of misspelled identifiers. The private field behind the HasPlayedWallBounceAnimation property is spelled "WallBound" instead of "WallBounce", and a local variable in the velocity-correction code is spelled "Strenth". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

The public property HasPlayedWallBounceAnimation stores its value in a private field named m_HasPlayedWallBoundAnimation. That name doesn't match the property and reads as a different concept. In the overshoot-avoidance branch, which runs when the sign of rigidbody.velocity.x differs from the sign of destVelocity.x, the previous m_TargetStrength is saved into a local called oldStrenth. After m_TargetStrength is recomputed as the dot product of velocity with destVelocity.normalized, the new value is compared against that saved one. If the increase is below TARGET_STRENGTH_FACTOR * FORCE, the method returns early. That comparison logic stays exactly as it is; only the names change.

I'm renaming the field to m_HasPlayedWallBounceAnimation and updating the property's getter and setter. I'm also renaming the local to oldStrength and updating its single use in the comparison. The field is private, so any references elsewhere in the class probably also need the rename. I'll search the rest of the file for the old spelling before building. Outside code goes through the property, whose name doesn't change, so callers should be unaffected. No new test is needed beyond confirming that the project compiles and the swipe and wall-bounce behaviour works as before.